When a person edited online is downloaded, the media links to its facts come back with reference ids that do not match the fact's own id. Unchanged links and links removed online (for example, after a portrait moves to another person) should match the local fact link.

Right now `AddMediaLink` gives a media's fact reference the `AmtId` "mediaAmtId_factAmtId". It builds citation references the same way, and person references use the person's `AmtId`. The fact link then carries an id that the local fact does not have. Whatever matches the downloaded links against the local ones probably keys on the plain fact id. So the portrait's link to the birth would not match its existing local link, even when nothing about it changed. When the portrait moved online, the delete would target an id that matches nothing locally.

I'll set the fact reference's `AmtId` to `factAmtId` alone. The citation form stays composite, because the evidence here is only about facts. I'll also update the summary comment so it describes the new id form. I still need to check that nothing else relies on the composite fact form.

A test should download the father with both links, to the person and to the birth, and assert that their ids are exactly the father's and the birth's `AmtId`. It should cover two cases: with the media unchanged, both links have operation None; with the media relinked to the child, both are deletes.